The shark's life-state flag is named `isLived`, which reads awkwardly and hides what it means: whether the shark is currently alive. I want it renamed so the intent reads plainly wherever movement, animation triggers, Death and Rebirth check it. Behaviour must stay exactly the same.

In SharkCharacter, a private bool `isLived` starts true. It gates two things. FixedUpdate returns early when the flag is false. `action` sets an animator trigger only while the flag is true. Death fires the "Death" trigger before clearing the flag. Rebirth sets the flag before firing "Rebirth", so that trigger still plays.

The name is poor English rather than a logic fault, so the fix is a straight rename to `isAlive`. I keep the same polarity and the same ordering in Death and Rebirth. I don't want to invert it into something like `isDead`, because that would flip every condition and risk getting the trigger ordering wrong. The field is private, so every reference should sit in this class, and Unity serialization isn't involved because it isn't public. A quick test should confirm that Death stops movement and blocks later triggers, and that Rebirth restores both.